The welcome-back screen asks for second-lesson consent through its own separate preference path, not the shared push-notification prompt that other screens such as onboarding instrument selection now use. It should go through that shared prompt, with its own context, so the prompt behaves the same everywhere.

Today, before the screen closes, it subscribes to Prefs.SecondLessonConsent.WhenAvailable(ConsentSource.WelcomeBackScreen, false). The callback runs inside that subscription, so it can fire after Close has returned, and StartUpCompletedEvent does not wait for it. The onboarding instrument page is moving to PushNotificationsManager.TryPromptPushNotifications with a PKICHAA prompt type and a JcZQHMf context. I want the welcome-back screen to use that same entry point with PKICHAA.SecondLessonConsent. I am keeping the false argument and the per-value callback.

The context enum has only Any, PremiumAd, SyllabusLoadingMenuPage and TeacherInvite. I could pass Any, as the instrument page does, but then the welcome-back screen could not be told apart, so I am adding a WelcomeBackScreen entry. The failure path also needs updating: NoInternetPopup.Show is probably parameterless now, so the null argument goes. A test should check three things. First, the prompt is called with SecondLessonConsent and the WelcomeBackScreen context. Second, the callback gets each emitted bool. Third, on a failed syllabus download the screen stays open and shows the popup.